Every frame, GameEntry.Update allocates a fresh array of all modules just to loop over them. This creates steady garbage and can cause collection hitches. Updating modules should allocate nothing per frame, while modules still run in descending priority order with ties kept in registration order.

Right now Update calls Create() and then iterates s_Modules.ToArray(), so each tick copies the whole module list. That snapshot only matters if something changes s_Modules during iteration. The sort step in Create also makes an extra list: it copies s_Modules into byPriority, clears the original, and refills it from OrderByDescending. I want Update to enumerate s_Modules directly. I also want the sort to build the ordered list with ToList and assign it back to s_Modules, which drops the temporary copy and the clear/refill. I am keeping OrderByDescending because it is a stable sort, so modules with equal Priority keep their registration order, as the existing comment says.

Reassigning s_Modules means the field cannot be readonly, so I need to check its declaration. The risk in dropping the snapshot is that a module whose Update adds or removes modules would now make the enumerator throw InvalidOperationException. I still need to confirm that nothing does this, and that Create() is a no-op after the first call. A test should check three things: descending-priority order, stable order among equal priorities, and no per-call allocation in Update.